Nothing checks that the helper building the "New" command in the app's menus produces a usable item. I want coverage confirming that the item is labelled "New" and runs the supplied handler when clicked, so a menu refactor cannot silently break it.

UIApp.addCmdItem_New already exists and takes a parent menu, a handler and a third argument. It probably appends a child MenuItem to the parent and wires the handler to its Click event, with the third argument perhaps supplying the item's icon. The surrounding tests cover bidding and serialization text, not the UI helpers, so a wrong caption or a missing Click hookup would go unnoticed. Only the test file needs to change.

I'll build a fresh System.Windows.Forms.MenuItem so the new entry is at MenuItems[0], then call the helper with an anonymous delegate that counts calls and null as the third argument. I assert the Text is "New", call PerformClick, and assert the count is exactly 1. Driving the real click path beats reflecting on the event and also catches the handler being attached twice. Passing null means the helper must tolerate a missing third argument, which I still need to confirm in UIApp. The test does not check the icon itself.